Some helpers in the stream utilities are confusing to read. The joint-pose conversion has a boolean parameter with an unclear name, apply180UIYoda, though all it does is turn the joint half a turn about its Y axis. The projection-matrix helper stores a cotangent in a variable called tanHalfFovY. The horizontal-FOV helper holds the full vertical FOV in a variable called halfFOV, and both helpers are full of redundant float casts. Make these helpers read accurately, with the same numeric results, so the next person doesn't misread the math. Callers that pass the boolean by name will see it renamed.

Today ToIsar on a HandJointPose takes a boolean apply180UIYoda. When it is true, the method multiplies the rotation by Quaternion.Euler(0, 180, 0) before the right-handed and ISAR conversions. The comment above it already says the joint turns half a turn about its own Y axis, but the name tells the reader nothing. I'll rename it rotate180AboutY. At least one caller in the stream code passes it by name (apply180UIYoda: true), so that call site has to change to rotate180AboutY: true or it won't compile. Other named-argument callers probably need the same fix, so I'll search the project for the old name.

In CalculateProjMatrix, the variable tanHalfFovY holds 1 / tan(half FOV), which is a cotangent. A comment exists to warn about that mismatch and to give a 90-degree example. Renaming it cotHalfFovY lets the comment shrink to a one-line note about the 90-degree example. I'll use Mathf.Deg2Rad in place of the hand-built Math.PI / 180 constant. I'll also return the constructed IsarMatrix4x4 directly instead of going through a temporary result. The matrix entries, their column-major layout and the -1..1 depth mapping stay exactly as they are. I'm deliberately not adding a guard for equal near and far planes. The existing comment documents that division by zero, and adding a guard would change behaviour, which is out of scope for a readability cleanup.

GetHorizontalFovFromVertical has the same problem. halfFOV is the full vertical FOV in radians, and it only gets halved inside the Tan call. I'll rename it verticalFovRad and trim the comment so it no longer apologises for the name. I'll strip the chain of (float) casts: Mathf.Tan and Mathf.Atan already take and return float, and 2.0f is already a float literal. I'll leave the 57.29578f radians-to-degrees factor alone even though Mathf.Rad2Deg exists. Its value might differ in the last bits, and I want the outputs bit-for-bit unchanged, or as close as I can argue.

Replacing (float)Math.PI / 180.0f with Mathf.Deg2Rad is the one spot where the numbers could drift. Both are single-precision approximations of pi/180, so I expect them to agree, but that needs confirming rather than assuming.

Tests should pin the numeric behaviour down. CalculateProjMatrix at a 90-degree vertical FOV with aspect 1 should give 1 on the first two diagonal entries. GetHorizontalFovFromVertical(60, 16/9) should come out at about 91.5 degrees. ToIsar with rotate180AboutY set to true and to false should give the same rotations as before for a known input pose.